When a process opens several JTAPI providers, each one gets its own trace module. Their traces therefore do not come out as one numbered stream in one trace file, and trace settings applied through one provider do not govern the others. I want every provider in a process, including later ones and the underlying CTI providers, to trace through a single module. Then one jtapi.ini's settings take effect process-wide, and a failover or refused open can be followed in order in one consistently numbered trace file.

Today `ProviderImpl`'s constructor builds a fresh `CTITraceModule`, reads its properties, fetches the JTAPI and JTAPIIMPL conditional traces from it, and only later hands it to a new `com.calranex.cti.client.implementation.Provider`. That provider keeps it in an instance field `zz`. Every provider ends up with its own module, its own writers and its own line counter. Several providers tracing to the same file therefore cannot produce one sequence.

I'll put the single module on the CTI `Provider` class. `zz` becomes a property over a static field, and the constructor adopts the first module it is given. I'm not adding a static in `ProviderImpl`, because the CTI provider is the layer that owns tracing and can also be created on its own. `ProviderImpl` still builds a `CTITraceModule` so it can read `properties`, but it now creates `ctiProvider` first and takes `traceModule` from it. That ordering matters: the conditional traces must come from the shared module, not the local one. One nuance remains. The debug flag is still read from the local settings' properties, not from the shared module's.

The failover test should pin the behaviour down. It writes a jtapi.ini with file tracing into a temporary directory and switches the current directory there while it builds the failover provider and applies the settings. Then it restores the directory and runs the opens, including a later provider. Afterwards it removes all trace writers and reads the single trace file. Every line must start with its own index, and exactly three lines must mention "Opening server". The first test also applies its jtapi.ini settings to the shared module, since the module now lives for the whole process.